When a card is swiped on the UniMag reader during the practice-swipe step, the confirmation dialog shows literal placeholder keys instead of useful content. It should be titled "Check Card" and show the cardholder name above the masked card number, so the user can confirm the card was read correctly.

In the practice-swipe branch, the code sets AppInfo.CurrentStep to ChargeStep.PracticeSwipe and builds a MessageForm. The message comes from String.Format("IClear.INFO2", ...), a format string with no placeholders, so CardHolder and maskedCardNumber are dropped and the user sees the literal key. The title "IClear.TITLE" is a raw key too. These look like unresolved resource keys. I could look them up through a localisation layer. The project already has ChargeCards.Languages.German.CheckCard, though, so I use that for the title and format the body as "{0}\n{1}", which gives the name, a newline, then the masked number.

A test should follow the UniMag path from the menus, swipe a track string, and check three things: the dialog title is "Check Card", the message contains "DOE/JOHN\n" followed by the masked number, and the current step is still PracticeSwipe. That checks both the formatting and that the state transition is unchanged.